The grid row-check helpers are hard to read. The parameter naming the checkbox column is called as if it held a file name, though it holds the grid field name. Two methods also copy the grid argument into a local named `GridView`, which hides the DevExpress type of the same name. I'd like these helpers cleaned up so the names say what they mean. Clicking, toggling, single versus multi-select, and select-all/unselect-all must all behave exactly as they do now, because several forms rely on these helpers.

Three helpers are involved. `XGridViewMouseDown` hit-tests the mouse position. When it lands on a row and the left button is pressed, it calls `SetCurRowCheck`, and it always returns the row index or -1. `SetCurRowCheck` loops from 0 to `RowCount - 1`. It flips the boolean in the chosen column for the current row, where a null converts to false and so becomes checked. When `nType` is 0 it also writes false into every other row. `SelCurRowCheckAllAndUnAll` writes true or false into the "Select" column of every row, depending on `nType`. The logic is fine. The trouble is the naming. `strFileName` sounds like a path, but it is a field name, and the XML docs describe it as the select column's field name. The line `var GridView = XGridView;` adds nothing and shadows the `GridView` type inside the method body, which is confusing to read.

I'll rename the parameter to `strFieldName` in both public methods and in their `<param>` docs, keeping the default of "选择". I'll also drop the local alias and use `XGridView` directly. I considered renaming `XGridView` itself or folding the two checking helpers together. Either would touch more call sites and change the public shape for no gain, so the scope stays at clarity with behaviour held fixed. Loop bounds, the `Convert.ToBoolean` toggle, the `nType == 0` branch and the left-button guard all stay as they are.

One risk is that renaming a parameter is a source-breaking change for any caller that passes it by name, as in `strFileName: "..."`. Callers that pass it by position or rely on the default are unaffected. Before committing I need to search the project for named-argument uses of `strFileName` against these two methods and update them. Probably there are none.

`SelCurRowCheckAllAndUnAll` writes a hard-coded "Select" column. The other two methods default to "选择". I'm not changing that here, because it would alter behaviour. Whether the two column names line up across the grids that use these helpers needs its own look.

Tests should pin down the unchanged behaviour. In single-select mode, clicking a row toggles that row and clears all others. In multi-select mode, other rows are left alone. A null cell in the clicked row ends up true. A hit outside any row, or a non-left button, returns -1 or the row without toggling anything. The all/none helper sets every row's "Select" to true for `nType` 0 and to false otherwise. Existing positional calls and calls that rely on the default column name should still compile and act the same.